The Unity Ads test double marks a placement as used up after one show. The real SDK makes it ready again, so ad-fallback tests pass on behaviour that cannot happen. The fake should match the real SDK and also be able to simulate no fill. Separately, the driver's accelerate pose during a gear change should follow real Gas pedal presses and releases.

The interstitial rotation test expects Heyzap, then Unity Ads, then AdMob twice. Those AdMob turns only happen today because the fake Unity placement stops being ready after its first show. Once the fake keeps the placement ready after a show, as the real SDK does, Unity would win those turns. So for the AdMob iterations I set `Advertisement.NoFill` from the ad label (`ad.StartsWith("[AdMob]")`). That forces the fallback on purpose. Relying on a side effect of the fake would hide what the test is really checking. The rewarded-video rule test needs the same treatment, and the `Advertisement` fake itself has to change in another file. I should check whether `NoFill` is static and still needs resetting between tests.

The gear-change test currently writes `car.gasInput = 0.6f` directly and expects `driver.accelerateInput` to echo 0.6. That skips the real input path. Instead I press the Gas button and expect 1, then release it and expect 0, with `gearInput` still at 1 while `changingGear` is set. This pins down that the accelerate pose follows the pedal both ways during a shift, and that it drops back on release. After the shift, `gearInput` should still settle between 0.4 and 0.6.